The field type names in FieldTypeRegistry are being moved from plain strings to a dedicated type, so that control type names can't be silently mixed up with any other text. The menu/table editor writes these names into the string CONTROLTYPE column of new SCOLUMNRow records, and it no longer compiles against the new type. The editor needs to build again, and the stored column metadata must stay exactly as it is today. Existing and newly created tables have to keep the same CONTROLTYPE text, because other code reads those values back.

This part of the editor builds the column metadata for the tables it creates. For each column it creates a new SCOLUMNRow, sets STABLEDESCID, CAPTION and NAME, and sets CONTROLTYPE from a member of FieldTypeRegistry. Then it calls Update. The columns are the "Ghi chú" NOTE columns on the group, detail and main tables, and the group NAME column. There is also the main NAME column, which is a lookup to lueBangMaster.StringValue when a master table is chosen and plain text otherwise. The rest are the NGAY date column defaulting to "Today", the group lookup pointing at groupTableId, and the master lookup on the child table. Every one of these assigns TextTypeName, LookupTypeName or DateTypeName straight into CONTROLTYPE.

The need comes from the registry. Its type-name members are becoming a distinct type instead of string, and the conversion back to string is explicit. So each of these direct assignments into the string property stops compiling. The property itself sits on the generated row class and maps to a database column. It should stay a string, because the persisted values are plain text that other parts of the system compare and dispatch on.

I could make the conversion implicit in the registry so that nothing here changes. That would undo the point of the new type, because any string slot would quietly accept a type name again. I could call ToString on each value, but that depends on how the new type overrides it, and it reads like formatting rather than a deliberate crossing back into raw text. An explicit (string) cast at each assignment keeps the boundary visible. It also relies on the one conversion the new type defines on purpose. So I am casting at all nine assignment sites in this file and changing nothing else about the rows.

The main edge case is that the cast must produce exactly the same characters the old string constants held. If it doesn't, newly created columns would store a control type that the form builders and lookup code no longer recognize, while older rows keep the old text. That is a silent mismatch, so the conversion operator itself deserves a check. It should never return null for these well-known names. Nothing else in these blocks depends on the type. The caption text from txtTenNhom and txtTenDoiTuong, the NAME values built from txtName.Text plus "ID", the REFTABLEID values, ALLOWEMPTY, ALLOWDUPLICATE and SHOWONLOOKUP all stay as they are.

Other files need the same treatment. Any place that assigns a registry name into a string, or compares CONTROLTYPE against one, probably breaks or changes meaning with the new type. A comparison between a string and the new type might not compile, or it might bind to an unexpected overload. I still need to search the project for every use of TextTypeName, LookupTypeName and DateTypeName, and decide at each site whether it should convert to string or compare typed values.

A test should create a group, a detail and a master table through this editor, with and without a master selected. It should then assert that each resulting SCOLUMNRow's CONTROLTYPE equals the exact text the registry produced before this change, for text, lookup and date. It should also check that the NGAY column still gets "Today" as its default and that the lookup columns keep the correct REFTABLEID.